Three things in the clock window's mouse handling misbehave. The buttons vanish after a few seconds even while the pointer rests on them. The buttons and border still appear in screen-saver mode and its preview, where nothing should show. A right-button drag that moves the alarm 3 timer is lost when the button is released over the buttons or outside the window. All three should be fixed.

The hide timer's Tick always stops itself and hides ButtonsGrid and MainBorderRectangle. The timer is restarted from mouse movement on the pointer area. Once the pointer is over the buttons, that area gets no MouseMove, so nothing restarts the timer and the buttons disappear under the user's hand. The simplest fix is to return early in Tick while ButtonsGrid.IsMouseOver is true. The timer keeps running, so the buttons hide on the first tick after the pointer leaves. Routing move events from the buttons back into the timer would take more wiring for the same result. Show_Border_and_Buttons only hides both elements when Settings.IsLocked is set. I will extend that condition to any programMode other than ProgramMode.Clock, so the screen saver and its preview take the same hide path.

For the right-drag, MouseRightButtonDown records rightDragStart, but the matching Up only fires if the release lands on MainPointerRectangle. I will call CaptureMouse on the down event and ReleaseMouseCapture after handling the up event. That way the release arrives wherever it happens and Alarm3TimerControl_Move gets the full offset. Tests should check three things: the buttons stay visible while hovered, they stay hidden in a non-Clock mode, and a release off the window still moves the timer.